The plug-in connection tests carry duplicated plumbing. LiveConnectionTests builds its own DALI bus job (a broadcast frame on line 1 followed by a status array read) and its own wait-for-callback runner. The simulator connection test builds the same job inline, waits for it the same way, and keeps its own free-port helper. When the parameter model or the timeout changes, each copy has to be updated by hand. The test files should share one definition of the bus job, the runner and the port helper, with test behaviour unchanged.

Right now LiveConnectionTests has a private _paras ParametersType field and two private helpers. SendFrameAndReadStatus uses CommisioningHelper.CreateSendDaliCommand with a BroadcastAddress and argument 5, then adds a property read of the status array into "statusArray" and a matching result container. Run calls connection.DoSequence, asserts that it returns true, and waits up to 30000 ms on a ManualResetEvent for the callback. The simulator test repeats the same construction and wait inline, and it also has its own FreePort.

I am moving these into one internal static class, BusJobs, in Tests.Plugin, with a static ParametersType instance. Both test files then bring the methods in with a `using static`, so the existing Run(...) and SendFrameAndReadStatus() call sites compile without changes. A shared abstract base fixture would also remove the duplication, but the two test classes set up different things, and static helpers don't tie them to one hierarchy. A single shared ParametersType should be fine if the helper only reads from it. I still need to confirm that nothing mutates it.

In LiveConnectionTests the removed helpers take their imports with them: System.Threading, CommandInterface, Parameters and RALRONIA.DownloadSchema. I need to check that none of the remaining tests there still uses types from those namespaces. The tests themselves should keep the same expectations: DoSequence is accepted, the callback arrives within the timeout, and the result has no error per HasErrorOccured.